The compressor/limiter panel sends parameter frames with the function code written as a bare number, sometimes 6 and sometimes 0x6. Nothing says this means "control parameters", and the two spellings make the sends look different when they are the same. The code should use the project's named function code so the intent is clear and a search finds every control-parameter send. While tidying, the redundant casts in the knee and clip-release loading should go. The bytes sent to the device and the values shown in the controls must stay exactly as they are.

The panel has two send paths. When a clip or compressor value is edited, the timer-based sends call FrameBuild.BuildFrame with the device row, the channel's ClipList or CompList entry, a function byte, and false. The bypass label click does the same for ClipBypassList. The tick handlers for tm_Send and tm_Com_Send send the pending channel. A send also happens early when the user moves to another channel while a timer still holds an unsent edit. In every one of these calls the function argument is a literal: 6 in the clip paths and 0x6 in the compressor and bypass paths. One of them is even written without a space before false.

There is no bug here, but reading the code is harder than it needs to be. The literal says nothing about which frame function it selects. The mix of decimal and hex also suggests that clip and compressor frames use different codes, when they are the same value. The project already has a FrameFunction enum that other code compiles against, and its ControlParameters member is the name for this code. Before I swap anything in, I will confirm that ControlParameters really has the value 6. Otherwise the substitution would quietly change the frame header.

I will write the argument as (byte)FrameFunction.ControlParameters at each call site rather than change the BuildFrame signature to take the enum. Changing the signature would reach into FrameBuild and every other caller in the project, which is more than this panel needs. The explicit byte cast keeps the call shape identical and sends the same value. There are six call sites in this file: the compressor threshold branch inside the clip handler, the clip handler's early send, the clip tick, the compressor handler's early send, the compressor tick, and the bypass click. I want all six to use the same spelling so a search for ControlParameters finds each one.

In the loading code, com_Knee.Value and clip_Release.Value are set through explicit (float) casts, but the neighbouring Attack, Ratio, Thrd and compressor Release assignments have none. This is probably because Knee and PeakDrc.Release are already float, or a type that converts to float implicitly, so the casts do nothing. I will check their declared types. If either one turned out to be double, dropping the cast would fail to compile, and the cast would have to stay.

Nothing about timing or channel handling changes. The 150 ms debounce stays the same, the channel check before the early send stays the same, and setting CSysMess.IsReadVu in the ticks stays the same. The only point that needs care is the value equality above. Because other callers of BuildFrame elsewhere in the project may still pass raw numbers, I will note them for a later pass rather than expand this one.

A test should pin down behaviour, not spelling. For each of the three message kinds (a clip entry, a compressor entry, and a bypass entry), the frame built should carry function byte 6, just as it does today. A second check should load a device message with known Knee and clip Release values and confirm the controls show those same values after the casts are removed.